In the host's action-sync check in euiMulti, the local counter `num` says nothing about what it counts. Readers have to trace the loop to see it tallies players who are finished or disabled. Give it a descriptive name so the sync condition reads clearly. Behaviour must not change.

When the local user is the host, this block walks MultiPlayMng.instance.GetPlayerList() and increments a counter for every player whose isActEnd is set or whose enable flag is false. The existing comment says disabled players count as done, so players who have left do not block the sync. If the counter is at least playerList.Count, the host sends CS_BATTLE_DEFAULTACTSYNC. The logic is fine. The problem is that the counter is called `num`, which hides that it means "players done for this action round". That is what the `>=` comparison depends on.

I'm only renaming it to `doneCount`, in the declaration, the increment and the comparison. I'm not rewriting the loop as a LINQ Count or an all-done check, because that would change more than the name. The variable is local to this block, so nothing outside the method needs updating. A test, if any, should confirm the sync still fires once every player is either ended or disabled.